In SoundManager, the first parameter of PlayMusic is called "text". That name says nothing about what callers pass in, which is the key of the music track to play, such as the default "MainMenu". Anyone reading the method, or seeing its signature in an IDE tooltip, has to work out from the body that it is a track name. I want the parameter renamed to something that makes its meaning obvious, with no change in behaviour. The goal is to make the music API easier to read and use correctly.

PlayMusic takes a string called "text". The method uses it in several places. It compares it against channel.Key to skip a repeat request while music is already playing. It stores it as the new channel.Key. It appends it to MusicFolder to check whether the fade channel's clip is the same track, and resumes from that channel's volume if so. It passes it to LoadClip. It also puts it in the "Couldn't load music" warning. In every one of those places the value is a music key or track name, so "text" is just a vague name. I'm renaming it to musicName. It matches the domain and reads naturally next to channel.Key and MusicFolder.

This is a pure rename. Every use inside the body switches to the new identifier, and I leave the default value "MainMenu", the other parameters and the control flow exactly as they are. The local "name" in the fade-swap block is unrelated. It is the source's name being swapped between channels, so I must not touch it or confuse it with the new parameter.

The one edge case is callers outside this method. Positional calls are unaffected. Any call site using a named argument such as "text:" would stop compiling, so I still need to search the project for that pattern and update it. The behaviour is unchanged, so a test only needs to confirm it stays the same. Calling PlayMusic twice with the same key while music plays should still return early. A missing clip should still log the warning containing the passed name.